The boss-fight screen's event handler still refers to window and message identifiers from old namespaces (WelrovoEngine, Welrovo.Game, Welrovo.GameData) and to a generic window lookup. These no longer match the identifier set the rest of the UI now uses, so the handler is out of step with its sibling handlers. It should open, close and look up the same windows, and listen for the same server and game messages, through the project's single shared identifiers. The boss-fight, revive, reward, ranking, recharge and training-return flows must keep behaving exactly as they do now.

Right now BossFightingEvent names windows through members like WndID.BossFighting, WndID.Battle, WndID.Training, WndID.GoldShortage and WndID.BossHuntRank. It subscribes to messages through GameActionFlag and PlayerActionFlag, and it pulls those in with usings for WelrovoEngine, Welrovo.Game and Welrovo.GameData. The UI is moving to one flat set of window ids, int constants on a global WndID, plus EventID for messages. Sibling handlers such as BossFightRewardEvent and BreakOutEvent are being moved over alongside this one. So this file has to speak the same vocabulary, or it stops building and drifts from what WndFactory and WndMgr switch on.

Most of the work is a careful mapping, not a rename. Several names don't line up one-to-one. Battle becomes WND_ID_BATTLE_LOAD, GoldShortage becomes WND_ID_RECHARGE, BossFightingTenReward becomes WND_ID_BossFightRewardTen, and BossHuntRank becomes WND_ID_BossHuntRanking. On the message side, BossRush maps to BOSS_ITEM_UPDATE, StrongRebirth to SESSION_STRONGREBIRTH, and REBIRTH to SESSION_BOSSREBIRTH. BossBattleGameServer maps to SESSION_BATTLE_FIELD, EnterBossGameInfo to SESSION_ENTERBOSSGAME, BeatBossBrodcast to ID_BOSSBRODCAST, and BossTimeOver to ID_ENTERBOSSTIME. BattleBossTen and ShowTip keep their short names under EventID. I'll check each target against the new tables so that a handler isn't pointed at an id that is never raised, or at the wrong window. For BOSS_ITEM_UPDATE in particular, the name doesn't obviously say "boss rush", so its sender needs a look. Once nothing references the old namespaces, those usings go. Welrovo.Util and the Object alias stay.

The generic lookup WndMgr.GetWnd<TrainingWnd>(...) becomes a plain GetWnd(WND_ID_TRAINING) with an explicit cast to TrainingWnd. That matches the existing style of the first line of Start, which already casts to BossFightingWnd, and it matches how the sibling handlers are being written. I could keep a generic overload around, but a second lookup style would only blur which API is canonical. One thing to keep in mind is that a cast of a non-null object of the wrong type throws rather than yielding null. That only matters if the id maps to the wrong window, which is one more reason the mapping must be exact. The null check on trainingWnd in Start remains.

The subtle edge case is the listener pairing. The comment in Start already warns that every listener added there must be removed in Close. Messenger matches by id and delegate, so if Start subscribes to one EventID and Close unsubscribes from a differently spelled one, the handler stays attached after the window closes and fires against a dead window. I'll convert the AddListener block and the RemoveListener block together and compare them side by side. That includes the typed ShowTip pair, which uses AddListener<int> and RemoveListener<int> with BossDeadError.

Everything else in the file stays put. That covers the 0.1-second GetDataCircle polling, the gold thresholds of 10 and 2, the prefab z-position tweaks, the music fade in Close, and the ordering in CloseBossFight where the battle list is cleared before SendBossBattle. Only identifiers change, and no control flow does.

For testing, I want a check that every id subscribed in Start is removed in Close, with the same delegate and generic arity. I also want each window id used here to resolve in WndFactory to the expected window type: boss fighting, battle load, training, recharge, the top-ten reward and the hunt ranking. Finally, a run through quit, time-over, top-ten and revive should confirm the right windows open and close. The insufficient-gold path should still bring up the recharge window.